In the bonus music player, when the last track finishes and playback rolls over to the first, the first track's name turns highlighted but the last track's name stays highlighted too. Only the track actually playing should be highlighted, so the list doesn't mislead the player.

ChooseTrack only resets the two neighbours of the current index to white. It assumes the player moves one step at a time. The previous neighbour is reset only when index > 0. When the music rolls over from the last track to index 0, that guard skips the reset. The last track keeps its highlight, even though it was the one just before the first track in playback order. I'll make the previous neighbour wrap: (index + tracksLength - 1) % tracksLength. That way the last track is cleared when index is 0. I'll also rewrite the summary comment to describe this.

With a single track, that modulo points at the current track itself, so I'll guard the reset with tracksLength > 1. The next-neighbour branch keeps its index < tracksLength - 1 check. Whether stepping backwards from the first track to the last needs the same wrap still needs a look. A test should play the last track, let it roll over to the first, and check two things: track_name_1 has the highlight colour and track_name_3 is white again.